Several behaviours of the squad scene work in play but have no automated tests, so a regression would go unnoticed. Uncovered today: the G aim when the target moves at exactly the shot's speed (it should fire only if the target is closing in), Sylveon answering an ally's aimed N shot with flak, N and C doing nothing without a chosen target while C chases once one is set, the Flyer easing toward the held WASD direction turned by its GO's yaw, and a stat block switching its object off when SM reaches zero. I want each of these covered in the squad tests.

The existing squad tests already load the scene, drive it with click, rclick, key, down/up and frames commands, and check results through Attack(...), Velocity, Get and Near. The intercept tests stop at ordinary cases such as Ori's shot, where t comes out near 1.155 and the bullet velocity is checked. I can build the new cases from those same helpers.

The intercept case I care most about is the degenerate one. When the target's speed equals the shot speed, the quadratic coefficient a is zero and the time comes from t = -c/b. I place an instance of Ori's go2 six units in front of Umbreon along -z, give it a z velocity of plus or minus 10, set it as Umbreon's Emery and call G directly. Closing in gives t = 0.3 and a bullet moving at (0,0,-10). Moving away gives t = -0.3, which must produce no bullet at all. I also assert a is exactly 0, which proves the degenerate branch actually runs. A two-row theory keeps both signs together.

The H reply, no-target and Flyer behaviours go through input so they cover the real control path. For the H reply, Glaceon targets Enemy1 and presses N. I pin the shell velocity and Glaceon's t, then check that a Flak clone exists with speed 10 and that its DestroyController.Father is Sylveon, so the flak is credited to the ally that answered. For the no-target case, Leafeon pressing N must spawn no Seed, and Eevee pressing C must stay at its start position. After an rclick on Enemy1, C followed by 150 frames should leave Eevee at (10,0.5,8). The positions are whatever the scene produces, so Near's tolerance matters here.

The Flyer test holds W for 49 frames and expects velocity (-1.5,0,2.598). Then A and D held together must cancel and ease back to zero within 100 frames. Rotating Flyer/GO to a yaw of 90 must turn the same W input to (2.598,0,1.5). The mapping looks like GO's yaw plus a fixed offset, but the exact offset is unclear, so I assert the observed vectors rather than derive them. I release every key between phases so held input doesn't leak into the next phase.

For the stat block, Stats/Wreck starts inactive and Enemy1 is still active after 5 frames. Setting SixPower_IFA_NRTT.SM to 0 on Enemy1 and running one frame must deactivate Enemies/Enemy1. I query it by full path because Get by bare name probably cannot find inactive objects. Nothing outside this test file needs to change. Any failures would point at scene or script behaviour that needs a separate look.